In the employee request list on Android, refreshing or refilling the expandable list with new data leaves it showing stale groups. Group headers keep their old title, count and chevron, and a refresh with different group keys can throw or show the wrong group. After any refresh or refill, the list should show exactly the new data.

Refresh currently swaps only _dictGroup and calls NotifyDataSetChanged. _lstGroupID keeps the old key order, so any lookup by group position runs against the old keys. If the new dictionary lacks one of those keys, the lookup throws. If the keys differ in order, the wrong group is shown. On top of that, the group view method caches each built header in groupIndicator by position and returns the cached view, ignoring convertView. So even when the keys line up, titles, counts and chevrons keep whatever they showed on first build. The refill method near the bottom already rebuilds _lstGroupID from the new keys, but it has the same cache problem.

I'll make Refresh rebuild _lstGroupID from employeeRequest.Keys and clear groupIndicator. The refill method will clear groupIndicator too, and I'll update both comments to match. Dropping the cache altogether would be a bigger change to how group views are built. Clearing it on data change keeps the current behaviour otherwise. A test should refresh with a different key set, and with changed counts under the same keys, then check that the header text and count match the new data with no exception.